When an edit form can't save because validation fails and the user confirms they want to discard their edits, the close or navigation is still blocked and the form stays open. After a successful save, the saved fields still count as changed, so the form keeps treating them as unsaved.

Where validation blocks the save, the code asks with XtraMessageBox using the EditForm_CantSave_Message text and Yes/No buttons. The comment there says the question is about discarding. Yet the method returns result != DialogResult.Yes, so Yes returns false and stops the close. No returns true and lets it go on. That is backwards. I'll flip it to result == DialogResult.Yes: Yes means discard and continue, and No keeps the edits on screen. The existing test sets Answer to No just before f.Close() to get past this prompt. It needs to rely on the default Yes instead, and it should check that closing after a blocked save goes through.

In the save path, DoWorkInBackground runs OnSaveChanges with changeSaveHelper. Afterward nothing clears the dirty state of changedItems. Calling TransferFromEditorToObject on each FieldEditorAdapter makes the saved values the object's own. It stays inside the try, so it runs only if the worker call doesn't throw. A test should confirm that a saved form then closes without prompting. I still need to check whether TransferFromEditorToObject has side effects beyond clearing dirtiness.